Some local names in the studio selection code are confusing. In the rubber-band handler, a lane id is bound to a variable called `track`. In the drag handler, the press and current times are single letters, `e` and `l`. In the lane-copy code, the new lane's clips are held in `track`. Please rename these so the code says what they hold. Behaviour must stay exactly the same.

Right now the rubber-band block pattern-matches `laneId` into `track` and then calls `session.Clip(track, range)`. The drag handler clamps `p.StartTime` and `p.Time` to the session duration, snaps them, and stores them as `e` and `l`. It sets `Cursor` from `e` and builds a `ClosedRange` from the min and max of the two once horizontal travel exceeds 3. When a lane is copied, `session.Clips(newId)` is kept in `track`. None of these names fit. "Track" is used for a lane id in one place and for a clip list in another. `e`/`l` say nothing about press versus current point, and since `e` feeds `Cursor` it reads like a typo. I'm choosing `lane`, `pressed`/`current` and `copies`, which match the existing comments ("press point", "current point") and the copy-lane context.

This is a rename only. Every use inside each scope has to change together, and none of these names escape their block. It's worth checking that `lane` doesn't collide with another local in the copy method, which already uses `lane.Id`. Existing tests on drag selection, the 3-unit threshold, cursor placement and which clip gets selected after copying a lane should pass unchanged. No new test is needed.